Video preview images are tagged with a different pixel-format name than the one the rest of the codebase uses for the same 8-bit, four-channel layout. Consumers that check for one format value can misread or reject these buffers. All such buffers should share one consistent format tag.

In both places where this file builds a video preview, it takes the pixel buffer from `_fFmpegDecoderManager.Plugin.GetVideoInformation`. It wraps that buffer in an `ImageBuffer` tagged `ImageBufferFormat.R8G8B8A8`, with width and height from `videoInfo`. Across the project, the same kind of four-byte-per-pixel data is labelled `R8G8B8A8`, `BGRA32`, `RGBA`, `Gdi`, `ARGBI` and others. Consumers compare against a single value, such as the export RGBE check or the render executor's pass-through branch. So the label a buffer carries decides whether it gets handled at all. I am standardising on `ImageBufferFormat.ARGB8` everywhere rather than teaching each consumer to accept a list of aliases. That way the check lives in one place.

Only the tag changes here. The pixel bytes, width and height pass through as before. I still need to confirm that the decoder's actual byte order matches what `ARGB8` consumers expect, because no conversion happens. A test should check that both the direct path and the extension-checked path produce a buffer tagged `ARGB8`, with `PixelData` unchanged and dimensions taken from `videoInfo`.